When a TLS peer closes its connection partway through the handshake, our Tcp handshake code does not fail. It just waits. This applies on the server side when a client connects and drops straight away, and on the client side when the server reads the opening token and closes. Either side should fail promptly with an exception, so callers are not left blocked on a dead connection.

In the handshake loop in the security code, the first read of each round calls socket.Receive into the 8192-byte buffer. Whatever comes back is written into fromserver, and the loop carries on. When the peer has closed, Receive returns 0, and nothing checks for that. The loop keeps feeding an empty token to the next round and never finishes. My fix is to treat a zero-byte first read as the peer having gone away and throw there, with a message saying the client closed the connection during the handshake. I prefer this to relying on a socket timeout, because the close is a definite signal and should surface at once, not after a delay. The same loop probably serves the client direction too. If so, the client-side hang goes away along with the server one, but I still need to confirm that.

The test needs to cover both directions without hanging the test run. For the server side, I connect to a loopback listener, close the client immediately, and accept the socket with a server Tcp. For the client side, a peer thread receives the opening bytes and then closes. Each operation runs on a background thread, and the test asserts that it threw within a bounded wait.